Building dynamic queries with `Query` is clumsy and partly broken.

- `AddQuery` returns nothing, so criteria cannot be chained fluently.
- An `In` test on a plain top-level query does not resolve its field against the current element.
- A case-insensitive `Like` search only matches when the caller already passes a lower-case value.
- There is no way to express a "starts with" test on a string field.

All four should work so callers can build filters reliably.

Today `AddQuery` is void and builds each operator criterion's `Predicate` text from the operator and a parameter number; for `In` it also includes the field. For `In` it emits `@n.Contains(outerIt.Field)`. `outerIt` only makes sense inside a nested lambda, so in an ordinary `Where` string I use `it.Field` instead. For `Like`, the field side is lowered, judging from the `.ToLower().Contains` shape documented on `Criteria`, but the argument is passed raw. A mixed-case search value therefore never matches. I lower the parameter in the expression (`@n.ToLower()`) rather than asking every caller to lower their input.

`TheCriteria` is gaining a `StartsWith` operator whose predicate text is `.StartsWith`. It needs its own case producing `.StartsWith(@n)` with the value left untouched. Otherwise it would probably not be rendered as a method call at all. I'm deliberately not lowering here, so `StartsWith` stays case-sensitive.

Returning `this` lets callers chain additions. Existing callers that ignored the void result still compile. The `System.Linq.Dynamic.Utils` import goes, matching the sibling files.

Tests should pin down:
- `In` on a top-level query filters correctly.
- `Like` with an upper-case value matches lower-case data.
- `StartsWith` produces the right predicate and `Param`.
- `AddQuery` returns the same `Query` instance.